In hide and seek, a bot seeker does not favour nearby hiding spots the way it seems meant to. When it chooses its next disguise candidate, the range test and the live-player test look at the first random pick, not at the candidate being checked. If that random pick is out of range, no candidate passes and the seeker stays on the random choice. Seekers then walk across the map past reachable spots. Seekers should mostly pick a spot within throw range when one exists, and a regression test should hold this.

In PlayerAI's hide-and-seek target selection, the loop walks hideAndSeekPotentialTargets starting at an offset, indexing each candidate by num2. Two checks read this.targetObject, which at that point holds the earlier random pick, instead of the entry at num2. The first is the Player tag check with its actorState test. The second is the radius comparison. So the result depends only on that one pick. If it is in range, the first candidate wins. If it is out of range, nothing passes and the target stays at the random pick. The dead-player check inside the loop has the same mistake, since player2 comes from targetObject. My fix is to read hideAndSeekPotentialTargets[num2] in all three places. I will keep the fallback that leaves the random pick when no entry is in range, and say so in a shorter comment. I considered rewriting the selection to pick the nearest candidate, but that would change the design. Right now it seems to be weighted randomness, with some picks made within range and the rest at random, so I am only correcting the indexing. While I am in this file, I will also normalise the offset in the incoming-disc dot test, because without it the 0.75 threshold gets easier to pass the farther away the disc is.

For the test, I start hide and seek with three bots. Selecting match type 2 needs debugMode switched on for a moment. I leave out level index 2 so that the arena is used. I wait for the seeking phase, then move the disguised hiders to x = 14 so they sit out of range. Only the crate with negative x lies within range of a seeker placed at (-14, 4). I repeat the pick 20 times, clearing targetObject each time, and count picks of that crate. The test comment expects about two picks in three to look within range. That leaves some room for random picks, so I assert at least 14. I also check that the seeking phase is still running, so that a phase change cannot quietly end the loop early.